The road-shop trade test cheats at its last step. After the visitor's trade, the camera stays close on the two avatars and the road shop is off screen. The test then opens the shop by selecting the object in code instead of tapping it, so it no longer exercises what a player actually does. I want the test to reach the shop the way a player would: bring the own avatar back into view, walk to the shop, and tap it. Only then does the check that the shop lists trades under the visitor's name cover the real input path.

Right now the helper TapRoadShop takes a `finger` flag. When it is true, it taps the ground's roadShop game object with Finger.TapOn. When it is false, it selects the object through JobTap.Object. The comment explains why the false branch exists: after a trade the camera stays close on the two avatars and the shop is off screen. Only the trade test passes false. Every other caller uses the default, so the bypass lives in one place. It hides a real question, namely whether a player can get back to the shop from that camera state.

I'll make the trade test walk there instead, then drop the flag so TapRoadShop always taps with the finger. Once that happens, no caller relies on the code selection. The camera looks at the visitor, close in, with the player's avatar at the screen's edge. The simplest player-like move is to drag the town until the avatar sits near the screen's middle, then use Finger.WalkNear toward the shop position within 5 units, so the camera follows the player again. After that, a plain tap works.

The drag needs its own helper, DragToMiddle. The obvious approach is a single swipe, but it is fragile. A finger lifted while moving flings the town onward, so the end position would overshoot. The helper touches down a quarter of the offset beside the target's screen point. It moves in ten steps, one frame each, to a point equally past the middle. It holds there with Finger.Settle until the camera rests, then releases. One drag may not land exactly, because camera smoothing or clamping could stop it short. So the helper loops up to five times. It re-measures with Finger.At each round and returns once the point is within 100 pixels of the middle. It fails with a message naming the world point if it never gets there, rather than letting a later tap fail obscurely.

The edge cases are the drag starting point landing on UI or an avatar, and the camera refusing to move at the map bounds. The repeat-and-fail path covers the second. I should check the first if the test misbehaves. For the test itself, the existing assertions still apply. The shop widget expands on a real tap, slot 1's tradeView is active, and its Label reads "Guest". Now they sit behind genuine input, with the walk and the tap proving the shop can be reached after a trade.